Some local variables in this file have meaningless names like num5 and num3. One holds a list level parsed from a style entry, the other a page number style value parsed from a footer setting. Readers have to trace each use to work out what it means. Give them names that say what they hold, with no change in behaviour.

In the style-pair loop, each pair is split on '|' or ',', and the third field is parsed into num5. That value is then used minus one to pick which list the second field, trimmed, goes into. So it is a one-based level. In the footer code, num3 starts at -1, is parsed from array[2], falls back to 2 if parsing fails, and is cast to WdPageNumberStyle. I'll call them level and numberStyleValue. A rename like this is the least risky fix: same types, same defaults, same TryParse calls. I'm not restructuring anything, such as folding the fallback into a conditional or validating the level range.

A level of 0 or one above the number of lists would still index out of range. I'm leaving that as it is, because this is only a rename. Other files are getting the same kind of rename, so this fits that cleanup. There is no new behaviour to test. Existing tests should pass unchanged, and it's worth a quick check that nothing else in scope already uses those names.